The line-rate and filter-bandwidth limits in the pattern control don't agree with each other. Changing the pattern sets a minimum line rate using a different divisor than updateMax and initialization use. The initial filter bandwidth cap is also looser than the one updateMax applies later. As a result, the allowed ranges shift depending on which path ran last. The limits should be computed the same way everywhere, so users see consistent bounds.

When the pattern changes, the handler sets ntb_linerate.MinValue to DAClineRateIn × OSR × patternlength divided by 3.36e+13. updateMax and UserControl_Initialized use 33600 for the same quantity. The two divisors differ by a factor of 1e9, so the floor set on a pattern change is tiny. It only becomes meaningful again once updateMax runs and overwrites it. The cause is probably a unit slip in that one spot. The intended formula is the one the other two paths share, so I'll make the pattern handler divide by 33600 to match them. I won't change the others to fit it.

The same kind of drift affects ntb_filtreBw. Initialization caps it at DAC rate × OSR / 1.5, while updateMax uses / 2. That means the first bound a user sees is wider than every later one. I'll use / 2 at init so the cap stays stable.

Neither formula guards against OSRToDouble returning zero or DAClineRateIn being unset. I'm leaving that as is for now. A test should check that after a pattern change, ntb_linerate.MinValue equals the value updateMax would compute for the same DAC rate, OSR and pattern length. It should also check that the initial filter max equals the updateMax cap.